In BrutalsView, the daily brutal streak value is held in a local named `bonx`. The name says nothing about what it is, so the code that hides or places the XP bonus label is hard to follow. Give it a clear, descriptive name and leave behavior unchanged.

When the view refreshes, it asks `brutalStatus.GetDailyBrutalStreakModifier()` for a value and stores it in `bonx`. If the value is 0 or 7, `xpBonusLabel` is hidden. Otherwise the label is shown, placed 8 units left of `tropheys[bonx-1]` on x, and given the bonus percentage from `GetDailyBrutalBonus()`. The name `bonx` is unclear and reads like a bonus amount. In fact the value is a streak position, and it is also used to pick a trophy from the array. I am renaming it `streakModifier` to match the getter it comes from.

The rename is local to this method, so nothing else in the project needs to change. The comparisons against 0 and 7, the index offset of one and the label text all stay exactly as they are. The local has no other readers. There is no new behavior for a test to pin down. A quick check that the label still hides at 0 and 7 and lines up with the right trophy for values in between is enough.